Clicking Save on the ordering screen when no table is selected still tries to save the ticket. That can write an order with no table behind it. Saving should work like adding a dish: warn "请先选台！" and write nothing until a table has been chosen.

Right now AddStockBtn_Click checks SystemModel.TableInfo.TableID <= 0 inline, shows the "请先选台！" warning through MessageBoxEx and returns. SaveBtn_Click has no such guard and goes straight to saveTicket(gridView1). So with no table chosen, a save can probably still reach the database. I could paste the same inline block into the save handler. I'd rather pull the check into one small private method that shows the warning and returns whether a table is chosen, and call it from both handlers. That way the message text and the "> 0" rule can't drift apart.

The condition has to keep its exact meaning: a TableID of zero or less counts as no table. In the add handler the new call must still come before the focused-row check, as it does today. Other handlers in the form may need the same guard, and that still needs a look. The test should click SaveBtn with no table open, assert that MessageBoxEx's last text is "请先选台！", and check that SaleCommand has zero rows.